The linker cannot link a DocumentLocation to a TemplateDocument, or handle the other single-target ownership pairs such as company standard to panel or project definition. Linking should work for these pairs, and a new target should replace the old one, with the old target's back-reference cleared.

Today the six lookups, from PanelDefinitionLookup to TemplateDocumentTypeLookup, derive from TypedOwnershipStrategy but only supply the reason texts. They do not say which property on the owner holds the target or which property on the target names the owner. They are also not bound as ILinkedEntityStrategy, so the linker probably finds no rule for these pairs. HardwareProduct and ProjectDefinition also do not implement ILinked, so they cannot be passed to Link at all. I will make the lookups partial and keep the accessor overrides (AttachLink, GetOwner, GetCurrentLink) in their own file beside the messages, instead of writing a separate strategy for each pair. Then I will add the six bindings and the ILinked interfaces.

One edge case: TemplateDocument is the target of two lookups, with DocumentLocation and with DocumentType as owner, so the linker has to choose by owner type. Another: for the CompanyStandard pairs AttachLink sets the back-reference itself, but for TemplateDocument it only sets the owner's property. I still need to check that DocumentLocation.TemplateDocument keeps the back-reference in sync. The test should pin down that linking a second template takes the first one's place, that the second points back to the location, and that the first's DocumentLocation becomes null.